When a switcher or router port is deleted, only one switcher/router entry bound to it is removed. If duplicate-named port rows were entered, or a duplicate name failed to commit several times, extra entries under that name stay behind. They keep showing up as stale dynamic columns in the signals and source grids. Deleting a port should leave exactly as many entries of its name as switcher and router ports still carrying that name.

Today, after a port row is deleted, the loop walks the unfiltered `switcherRouterDeviceList`. It removes the first entry whose `Port` equals `portDeviceGridView.LastRowDeleted`, then breaks, and the filtered view is reapplied from the unfiltered list. That is right when each port has one entry. It breaks down with duplicate names: entries for duplicate rows all bind to the first port of that name, and every failed commit of a duplicate name adds another entry. The result is extra entries under the deleted port's name that no longer match a live port. Matching on `Port` alone can't find them, because they point at a port object that may still exist or may be the deleted one.

So I keep the existing removal. After it, I collect every remaining entry whose `Name` equals the deleted port's name. I count the switcher and router ports (the unfiltered `swrPortDeviceList` and `rtrPortDeviceList`) that still have that name, and I remove entries from the end of the collection until only that many are left. Removing from the end probably keeps the oldest entries, which are the ones bound to the surviving first port. The removals go through `Tables.Remove`, and then I call `ApplyFilter`, so the filtered view and the dynamic columns rebuilt afterwards reflect the cleanup. One case to check: if no port of that name remains, every entry of that name goes.

A test should pin down the final entry count. Create several duplicate-named ports, including failed commits, then delete one. The entries left for that name should equal the number of remaining ports with that name.